The notification sender's entry point is still a stub. It prints a message saying Notifications.cs is not in the build yet and exits with 1, so the scheduler sends nothing. It should do the scheduled run: first the saved-search notifications that are due, then the due campaign mails. Operators also need a manual run for one contact or for specific notification ids, with a way to skip the period check.

Main currently ignores its arguments, writes a "not in the build yet" line and returns 1. Since the Notifications class is now available to call, the entry point can dispatch to it. With no arguments I call Notifications.SendAll and then Notifications.SendCampaignEmails, in that order, to match the scheduled run. "contact <id>" calls SendToContact with an empty string as the last argument. I should check what that parameter means. "notifications <id>..." passes the ids through as strings to SendNotifications. I pull "--ignore-period" out wherever it appears before matching the rest, so the flag works in any position.

I keep the parsing hand-rolled rather than bringing in an argument library, because the grammar is tiny. The edge cases are a non-numeric contact id, "contact" with a missing or extra argument, and "notifications" with no ids. All of these print usage to stderr and return 2, and success returns 0. The notification ids are not validated here, so SendNotifications probably has to cope with bad ones. Tests should pin down the dispatch for each form, the flag in any position, and exit code 2 for malformed input.